The sales plan form UI_SAL_PLAN_0043 in QUADEDOR.SalPlan no longer builds against the current shared SOLRIFEN UI library. It still uses the old toolbar button names, old edit-mode values and an old validation type, and it imports a template-forms namespace it no longer needs. The form should build again and behave as before. The toolbar should offer new, save, delete, query and close. Query should run the search and close should close the form. The filter controls should stay editable, and the year-month picker should still be checked as a date.

At present the form builds its toolbar in the button setup method from ToolButton.buttonNew, buttonSave, buttonDelete, buttonRetrieve and buttonClose. The click handler casts itemIndex to ToolButton, runs DoQuery() for buttonRetrieve and calls this.Close() for buttonClose. The designer section sets EditMode on SaleArea1, qsDealer, qs_BusinessPerson, cbSaleOffice and FillYM to ControlEditMode.All, and on qsOrgan to ControlEditMode.Edit. FillYM uses ValidType.Date. These members come from the old names in the shared UI controls. Other forms being moved to the same library show the current names: Add, Save, Delete, Refresh, Close, Modify, ExportToExcel and CheckAll for buttons; AnyEdit and NoEdit for edit modes; DefaultValidate, NotNullValidate and similar for validation. So the old identifiers in this file probably no longer exist, and that is why it breaks.

I will map each old name to its current equivalent and keep the meaning the same rather than redesign anything. buttonNew becomes Add, buttonSave becomes Save, buttonDelete becomes Delete, buttonRetrieve becomes Refresh and buttonClose becomes Close. The order of the toolbar array stays the same, so the buttons line up as before. The switch cases must change along with the array. Refresh must still lead to DoQuery() and Close to this.Close(); otherwise the cast from itemIndex would silently miss. I could have looked for a compatibility layer or extension members that keep the old names alive. That would hide the drift that the other migrated forms are already fixing by renaming, so I will follow them.

For edit modes, All and Edit both become AnyEdit. That matches how the sibling forms handle Edit, Normal and the old Chinese-named value. qsOrgan is the one control that used Edit rather than All. Putting it on AnyEdit removes any difference the old enum may have drawn between the two. It is still worth checking whether qsOrgan is switched to read-only at runtime, the way another form sets a dealer control to NoEdit for certain users, so that the designer default does not hide a rule. For FillYM, ValidType.Date becomes DateTimeValidate. The picker keeps its "yyyy/MM" custom format and its up-down style, so only the validation rule name changes.

The using block needs work too. The SOLRIFEN.UI.TemplateForms.MultiTables import goes, because nothing here seems to need it any more and it may no longer resolve. I will add aliases for SystemSvcProxy, DealerSVCProxy and CommonServiceProxy under QUADEDOR.Proxy, as the other forms do. That way, qualified references in the body such as SystemSvcProxy.Something probably resolve without clashing against same-named types from other imported namespaces. I still need to go through the rest of the file, outside the button and designer sections, for more old enum members. Other forms also had old DateTimeType and STStyle names, and this one might use similar ones.

Nothing else about the controls changes. Labels, LanguageColumn values, sizes, tab indexes and DropDwonStyle stay as they are. Designer files are often regenerated, so I will edit only the enum references and leave the rest of the generated code alone.

A test should check that the form builds and opens, and that the toolbar shows exactly those five buttons in the same order. Pressing Refresh should run the query and pressing Close should close the form. SaleArea1, qsDealer, qsOrgan, qs_BusinessPerson, cbSaleOffice and FillYM should all accept input. FillYM should still reject a value that is not a valid date.